In the scoreshower component, the local that holds the coin count while the coin icon is positioned is named `int_temp`, which describes its type rather than its purpose. Give it a descriptive name so the positioning logic reads clearly and is easier to maintain.

Right now scoreshower reads `testscript.Coins` into a local named `int_temp`. It then compares that value against 100 and 1000 to place `spitecoinu` at x 60, 72 or 82. The comment above the checks already explains those thresholds in terms of coins, but the variable name says nothing about them. I'm renaming it to `coins` so the conditions read as what they mean. This is purely a rename. The three `if` checks keep their exact comparisons (`< 100`, `>= 100`, `>= 1000`) and their order, so a value of 1000 or more still ends up at 82 because that check runs last. The positions and the lazy `NajdimiGO()` lookup stay as they are.

I could also collapse the three checks into an if/else chain. That is a separate behavioural question, and I'd rather keep this step a no-op. The `spitecoinu` name is unclear too, but renaming a field may touch other code, so I'm leaving it alone here. The local is only used within this method, so nothing else has to change. A test, if one exists, should check the icon position at 99, 100, 999 and 1000 coins and show it is unchanged.